When the large image for a selected media file is opened, two failure paths misbehave. If loading fails almost at once, the error handler can try to stop the delay timer before the timer exists, so the failure turns into a second error instead of being handled. If the file is empty, the load finishes with no image, yet the viewer keeps polling every 100 ms for as long as it is open. We want both cases to end cleanly: polling stops, the thumbnail stays on screen, and a failed or empty load is never retried.

The constructor creates `_loadingImageTask`, starts it right away, and only then builds `_delayTimer`, hooks up `_delayTimer_Tick` and starts it. The catch block in `LoadImage` calls `_delayTimer.Stop()`. The existing comment even admits that a very early failure can reach that line before the timer is assigned. In that case `_delayTimer` is null, and the catch block throws a NullReferenceException of its own. The second problem is in the tick handler. It only acts when the animation is complete, the task is complete and `Result` is non-null. An empty file makes `LoadImage` return null, so that condition never holds and the timer keeps firing.

For the first problem I only need to move `_loadingImageTask.Start()` after the timer is created and started. I am not adding a null check before `Stop()`, because that would hide the ordering issue and could leave a timer running that nothing ever stops. Reordering is harmless. The handler runs on the dispatcher, and this constructor probably runs on that same dispatcher thread, so no tick can fire before the constructor returns and sees a task that has not started. For the empty file I am adding a second branch to the tick handler: when the task is complete and `Result` is null, stop the timer and leave `ImgSource` as the thumbnail. This branch does not need to wait for `IsAnimationCompleted`, because nothing is being swapped in. The comments in the constructor, in `LoadImage` and in the tick handler all describe the old behaviour, so I am updating them.

Tests should cover three cases. An empty file should leave `ImgSource` equal to the thumbnail, leave `IsLargeImageLoaded` false, and stop the timer. A load that throws immediately should not raise a NullReferenceException and should stop the timer. A normal load should still wait for the animation before swapping in the image and setting `IsLargeImageLoaded`.